The progress states that the personalization task reports, and that the wizard pages react to, have names that read badly and do not match each other. The wizard treats one state as "idle" when it really clears the page, another as "ready" when a run is being started, and the task layer reports work under a different name than the wizard listens for. I want one consistent, plain set of state names across the task layer and the Save, Upload and Batch wizard pages, with no change in what any page does.

Today the wizard form drives three pages, Save, Upload and Batch, through SetSavePageState, SetUploadPageState and SetBatchPageState, each switching on TaskAction.ActionState. The Idle branch clears the page: it sets AllowBack, AllowCancel and ShowCancel on the Save and Batch pages, turns navigation off on the Upload page, and disposes the result picture. The Ready branch is what each page's Initialize handler passes just before it validates or starts the upload, and the Started branch only updates the status label and clears the result label. ResetWizardActions and the per-page reset methods pass Idle.

The trouble is vocabulary. "Idle" in the form always means "put the page back to its starting look", "Ready" means "a run is about to begin on this page", and the task layer reports progress as Processing while the form handles Started. Failures and successes are reported as FailWithError and FinishWithSuccess. Someone reading either side cannot easily tell which state follows which, or whether Started and Processing are the same thing.

I am renaming the enum members to Reset, Run, Working, Failed and Succeeded and moving every use to them. In this file that means Idle becomes Reset, Ready becomes Run and Started becomes Working, in each of the three switch statements and at every call site. Reset and Run describe what the form asks the page to do. Working is the name the task layer now uses in CreateTaskBatch and the certificate steps, so the form and the task describe in-progress work the same way. I prefer this to adding new members next to the old ones or keeping aliases. Duplicate names for the same value would keep the confusion and could cause duplicate case labels in these switches.

The bodies of the switch branches stay exactly as they are. Only the case labels and the arguments change, so the page behaviour at each point in the wizard should be the same. The one thing I must check is whether Started and Processing were really two distinct members. If they were, folding both into Working merges them, and any switch that handled them differently, here or in other files, needs a look. The later branches of these switches, probably the failure and success cases further down, also have to use the new Failed and Succeeded names. Any console or batch path that switches on ActionState probably needs the same update.

The enum declaration and every consumer have to change together, or the build breaks. That is useful here: the compiler will flag any reference I miss. Nothing is stored or serialized under these names as far as I know, but I should search for string uses of the old names, for example in logging or localization, to be sure. The surrounding edits to the ConsoleIO usings and the OpenSsl curve name are separate compile fixes and do not affect this rename.

A test should pin down that each page setter maps the same state to the same control settings as before. After Reset, the Save and Batch pages allow Back and Cancel and have no result image, and the Upload page allows no Next, Back or Cancel. After Run, the Save and Batch pages allow Cancel and show the status message, while the Upload page still allows no Next, Back or Cancel. After Working, the status text updates and the result text is cleared. A check that CreateTaskBatch raises Working and then Succeeded, or Failed on an I/O error, would confirm that the task and the form agree.